After an item is updated, its info card is laid out again, and every button on the card then fires its action more than once. For example, clicking the launch action starts the item twice. Each click on the card should trigger its action exactly once, however many times the card has been refreshed.

LayoutCard fills the card from the current item. It runs again after an update, and its own comment admits that listeners added there can be added a second time. Each pass subscribes UpdateUninstallUI to cardBridge.OnActionStateChanged and probably wires the button listeners on cardBridge again. After an uninstall/update cycle, a single click runs the handlers once per layout. I can't just stop calling LayoutCard again, because the refreshed item data has to reach the card. So I make the layout idempotent. At the top of the cardBridge block, I call cardBridge.RemoveAllListeners() and unsubscribe UpdateUninstallUI before subscribing it again. A delegate built from the same method and target compares equal, so `-=` with a new ActionStateChanged removes the earlier subscription, and it does nothing harmless on the first pass. I still need to check that RemoveAllListeners only clears listeners that LayoutCard itself adds, and that nothing else has subscribed by then.

The comment on LayoutCard should be updated to say that it clears earlier listeners. The test should run the scenario through an uninstall so that the card is re-laid out, then click the Action button and assert that exactly one "Launch: " line appears.